When the plant survey screen comes back with the map fragment already present, the map is never set up. The markers, camera and touch handling are missing until the fragment is rebuilt. The map should be ready every time the screen is shown, not only the first time.

InitMapFragment looks up a MapBoxTouchableMap by its "map" tag. It only creates, adds and commits a new one when that lookup returns null. The comment says the draw-completed handler is not attached again for a reused fragment, so map setup only runs for a fragment made here. So when the fragment survives, for example after a configuration change or on returning to the screen, nothing calls back into this class and the map stays unconfigured.

The fix is to ask the existing fragment for its map directly, with GetMapAsync(this), in an else branch. That makes the reused path end up in the same ready callback as the fresh one. I'd rather not remove and recreate the fragment, because keeping it is the point of the tag lookup. I'll reword the comment to match. This class probably already implements the map-ready callback, which I should confirm. A test should check that a reused fragment still produces a configured map, and that a fresh fragment isn't set up twice.